In the policy tuning code, several comparison routines keep a local flag named dstAddrCompare that actually holds the result of comparing the two policies' source address lists. The doc comment on OptimizeRule5_ComparePolicy even has to warn readers about this mismatch. Anyone reading or changing these rules is likely to think destinations are being checked when they are not. Please make the naming match what is compared in every affected routine, and drop the warning from the comment once it no longer applies. Matching results must not change.

Several places in this file compare two policies field by field with TuningUtil.ListEqual and then walk a chain of nested ifs: interfaces first, then an address check, then a final check. In each of them the third comparison is stored in a variable called dstAddrCompare, but it is computed from listSrcAddr on both sides. The name says destination while the data is the source. The rule 5 doc comment admits this outright, saying the local dstAddrCompare "actually holds the source comparison". That note is a sign of the problem, not a fix.

The behavior is probably what the authors intended. The rule 5 summary says source addresses must be equal by name, and ListEqual on listSrcAddr does exactly that. So I'm not changing logic. I'm correcting a name that misleads readers. The risk is that someone later "fixes" the apparent bug by pointing dstAddrCompare at listDstAddr and silently changes which policies merge. Renaming the flag to srcAddrCompare removes that trap, and then the warning in the rule 5 summary can go. I'll keep the sentence about sources compared by name and destinations compared after flattening, since that still describes the rule.

The misnamed flag appears in six spots. There are two pairs of nested comparison blocks near lines 445 and 600. There is OptimizeRule5_ComparePolicy. There is the similar FirewallPolicy/NatPolicy comparer further down near line 1435. In each one both the declaration and the if (dstAddrCompare) that reads it have to change together, or the code won't compile. These are locals, so the rename can't reach other files. I'll rename each occurrence by hand, not with a file-wide find-and-replace, in case the same name means something else elsewhere in the file.

In the blocks near line 600, the variable serviceCompare is assigned from listDstAddr, not listService. That is another name that doesn't match its data. Whether those routines should also compare services is a question about the rule itself, not about naming, so it needs its own look. I'll leave it alone here and not mix it into a pure rename. Similarly, in rule 5 I keep the ListEqual call exactly as it is, trailing whitespace and all, apart from the identifier.

Since every condition reads the same boolean as before, the branch taken for any pair of policies stays identical. Nothing is reordered. No comparison is added or removed. Each ListEqual call keeps its arguments. The nested structure after the flag also stays unchanged, so callers of these routines see no difference. A build confirms that every use was caught, because a missed reference fails to compile.

For tests, the useful thing to pin down is the behavior the new name now documents. Take two policies with equal interfaces and services, differing source address lists, and identical destination lists. OptimizeRule5_ComparePolicy and the other affected comparers should not treat them as a match. Then flip it: equal sources and different destinations should still reach the later checks, where rule 5 handles destinations through flattening. If such tests already exist they should pass unchanged. If they don't, adding them guards against anyone rewiring the comparison to destination addresses because of the old name.